The hero detail screen test in HeroJobTests never exercises the handbook icon beside the hero list. Tapping it should open the quests window on its hero collection tab, listing quests such as "The priest's trail". It is currently untested, so a regression could slip through unnoticed.

Right now the test opens the hero screen with Home("1401"). It checks the evolution-cost counter, then goes straight to the hero info panel through hero_xingxi/hero_pos. The tujian_icon under the List path is never clicked. Whether it opens the right tab with its quests is therefore unverified. I want one click on that icon, a short wait, and an assertion that the rendered output contains the quest title "The priest's trail". That title proves we landed on the hero collection tab and not just some mission screen.

The awkward part is getting back out, because later steps still depend on the hero list. The mission window may be parented under UI Curtain or under UI Root, and I'm not certain which one applies here. So I'll issue a back click on both paths in a single Run, then wait 1, instead of calling Back(). The existing lv assertion that follows then confirms we returned to the hero screen intact.